Whole-word replacement on converted code currently rewrites text inside string literals too. For example, replacing "std::any" with "Object" also changes the contents of a quoted "std::any" string, which changes program output. The original-style helpers used by the converter for finding and replacing should match the literal-aware behaviour the rest of the pipeline relies on. Text inside quotes must stay untouched, while code outside literals is still converted. The helpers' parameters should also be named for what they now control, so callers are not misled into thinking they toggle whole-word matching.

Right now IndexOf_ORIG goes through Find with the word and inside-code flags both false. Replace_ORIG and ReplaceWholeWord go through ReplaceAll with the final flag false, so they ignore the literal mask and will rewrite occurrences inside quotes. The keyword-renaming code in _g439 already searches with _g2940._g2989, calling it with start index 0 and true, and replaces with _g2940._g2985, calling it with the flags (true, true). The plan is that renaming only touches "@"-marked keywords, and the new pipeline test expects printf("native boolean") and printf("std::exception") to come through unchanged. So the _ORIG helpers should use those same _g2940 routines instead of running their own search logic.

I'll route IndexOf_ORIG to _g2940._g2989 and both Replace_ORIG and ReplaceWholeWord to _g2940._g2985. I'll rename the fourth parameter from wholeWord to outsideLiterals, since that is how it is passed through now. I'm not rewriting ReplaceAll, because the InsideCode variants still depend on its current arguments, and changing it risks breaking them. The other Find-based helpers stay as they are. I still need to check _g2940's exact handling of the boolean and of case sensitivity. The existing test "A b".ReplaceWholeWord("a", "a", true, false) expects "a b", so the case-insensitive path has to keep working through the new route.

The basic string test has to change. Replace_ORIG with (true, true) must now leave "std::any" inside the quoted string alone and still produce "Object a = anyValue". The keyword-renaming line test now feeds "@native" and "@package", because the Java-only keyword list now comes from _g449._g480 and only marked names get renamed. The pipeline tests should confirm two things: standard types are replaced outside literals, and no "@" or "import" survives in the output.